In the Pagos Recibidos UI tests, the steps that open the form from the menu, start a new document, enter the customer NIT, pick third-party documents and refresh the open invoices are written out twice. One copy sits inside the helper that also sets the abono, and another is pasted into a test about an invoice that is already partly paid. When the form changes, both copies have to be updated together, and they can drift apart. I want that sequence written once and used by both places. The behaviour of the tests must stay exactly as it is.

Right now PagoPreparado(abono) does everything in one go. It opens Pagosrecibidos through Ayuda.AbrirDesdeMenu and clicks BtNuevo. It puts Nit into txNITCC, calls txNITCC_KeyDown with an Enter key, checks RDBdocTer and clicks btActualizar. Then it fills in the first row of DGDocumento with the payment method, type and bank. The partial-payment test further down needs only the first half, because it selects a cell and clicks ToolSpago. PagoPreparado would set an abono it doesn't want, so that test repeats the six setup lines by hand.

My fix is to split the helper. A new static method, FacturasDelCliente, will return (shell, form) right after btActualizar. PagoPreparado will call it and then do the row edits it already does. The duplicated test will call FacturasDelCliente as well. I thought about adding a flag to PagoPreparado, for example a null abono meaning "skip the edits". I rejected it because the name would no longer say what the method does, and callers would pass a meaningless argument. Two helpers, one built on the other, keep each name honest.

The setup stays the same for both callers. In PagoPreparado the steps and their order don't change. In the partial-payment test the copied lines match the helper exactly, including the text assignment to txNITCC and the null sender passed to the KeyDown handler. So both callers see the same grid state as before. The Sql UPDATE in that test still runs before the form is opened, so the invoice still shows the 600.00 balance when btActualizar loads it. I should also look for any other tests in the file that repeat the same sequence and could use the new helper. They are probably worth switching too, but only where the steps really are identical.

No new test is needed, because this is a pure refactor. The existing tests already cover it. They should pass unchanged, including the partial-payment case, which should still find row 0 in DGDocumento and run ToolSpago against the invoice marked Abona. If any of them changes result, the extraction has altered the setup order and needs correcting.